The main form's discovery cache field has an unusual double-underscore name, `__discoveryData`, unlike the single-underscore fields around it. Some other locals in the project also have unclear names. The names should follow one convention so the code is easier to read and maintain, with no change in behaviour.

Right now the unit-discovery handler builds a `UnitDiscovery2.UnitDiscoveryForm`, seeds its `DiscoveredUnits` from `__discoveryData`, and then stores the dialog's list back into that field. It stores the list whether the dialog returns OK or is cancelled, so the next search starts from it. The field is declared next to `_connectedUnit`, `_configuration` and the others, and it is the only one with two leading underscores. It is unclear why, and it looks like a typo. I'll rename the declaration to `_discoveryData` and update both uses in this handler. Any other reference has to change at the same time, or the build breaks. I'll search the partial class to check there are none.

I'm also tidying similar names elsewhere while I'm at it. `lastMeterPointState` in `LoadLastConfig` becomes `cfg`, because it holds the current config being restored. The Scp instance `b` becomes `scp`. None of this changes logic, so there is nothing new for a test to pin down. The compiler will catch a missed reference, and existing behaviour such as keeping the list after a cancel stays as it is.